Some character items crash the colour logic. This happens when an item has a main colour key but no second colour key, and when an asset id has no asset record. Both cases should fall through quietly so the item still loads and draws.

In the colour lookup, when `main` is set, I also build a key from `second` plus `slot` and run the lookup through `gchHexToUint`, even when `second` is null. For items that have only a main colour, that key is built from a null value. It probably fails or reads garbage. I'll guard it. A null `second` yields -1d, which looks like the "no value" marker elsewhere in this numeric path. That means the hair fallback check (`secondValue == 0d`) does not trigger for it. I'd rather not use 0d, because that would make hair copy the main colour.

In the repaint routine, `Rt.Get(gpaAsset(id), "cat")` runs before the existing null checks on `img` and `sw`. A missing asset therefore fails early. I'll treat a null asset as category 0, so it is not one of the 6/7 cases and goes on to the normal `img` and `sw` checks. Tests should cover three things: an item with a main colour only, a hair item with second colour 0 (which should still fall back), and an id with no asset.